The QbfcNet13 library does not build. Several interfaces are declared twice in the same namespace, including the ARRefundCreditCard add/query response interfaces, IBarCodeQuery/IBarCodeQueryRs, and various Lead, ListDel and ItemNonInventory interfaces. Each type should be defined once, in its fuller declaration, so the project compiles. The shorter repeat declarations should stay in the source for reference.

This file declares the ARRefundCreditCard response interfaces, including the one exposing ARRefundCreditCardRetList, plus IBarCodeQuery and its response with BarCodeRetList. Fuller versions of the same names live in IARRefundCreditCard*.cs, IBarCodeQuery.cs and IBarCodeQueryRs.cs, all in Ability.QbfcNet.QbfcNet13. That gives duplicate type definitions, which stop the build. Other files have the same problem with the Lead, ListDataExt, ListDel, ListDeletedQuery, JournalEntryQuery and ItemNonInventory interfaces.

I could delete the thinner copies, but wrapping them in an undefined conditional symbol, QBFC_REPEAT, keeps them readable and makes the exclusion obvious. Each block gets a comment naming where the kept declaration lives. Because the symbol is never defined, the blocks drop out of the compile. Neighbouring interfaces such as IBarCodeRet stay compiled. I need to check that each fuller declaration is a real superset of the one I exclude. For example, IBarCodeQuery here inherits IIteratorRq and IQBBase, and callers may depend on those bases. In the other files, some unqualified FromXml calls get the full namespace path. A clean build without QBFC_REPEAT is the key test. Each interface should resolve to exactly one declaration and keep members like ARRefundCreditCardRetList and BarCodeRetList.